When the site list for a class is refilled and the query returns no sites, the panel still shows the previous class's buttons. That looks as if those sites belong to the new class. Every refill also leaves the old buttons undisposed and creates a new font. An empty class should leave the panel empty, and repeated refills should not pile up handles or fonts.

Today the refill method runs the site query for the given type. If no rows come back, it shows "无项目信息！请添加！" and returns 0, and it never reaches the `Panel1.Controls.Clear()` call. That call sits after the row check, so an empty result keeps the buttons from the previous class on screen. Even when the panel is cleared, the buttons are only removed, not disposed, so their handles linger. Each call that gets past the row check also builds a fresh bold 14pt `Font` that nothing disposes.

I'll move the clearing to just after the query and before the row check, so the empty case leaves no buttons. Before clearing, I'll dispose each old control. I copy the collection into a new ArrayList first, because disposing a control removes it from `Panel1.Controls` while I am iterating over it. The font becomes a field created lazily on first use and reused after that. The category form, site_ck, gets the same treatment, so the two stay consistent. A test should refill with a populated class and then an empty one, and check that the panel ends up with no buttons and the message still appears. It should also check that repeated refills reuse one font instance.